The local variables in Helper.PlaySound have cryptic two-letter names (MC, GO, AS) that make the method hard to read and maintain. Give them descriptive names so the intent is clear, without changing how the method behaves or its public signature.

PlaySound finds the object named "MainCamera" and creates a new GameObject called "snd". It schedules that object's destruction at the clip length plus 0.1 seconds, adds an AudioSource, assigns the clip, plays it and sets the volume. It then parents the object to the camera at local zero and returns it. The logic is fine. The locals MC, GO and AS just don't say what they hold, and GO also collides in spirit with the GO parameter of StopSound next door.

I'll rename them to mainCamera, soundObject and source and keep every statement and its order as is. That includes setting volume after Play and the null-unsafe camera lookup, since fixing those would be a behaviour change. The parameters AC and Volume are part of the public signature, so I leave them alone. Nothing outside the method should need updating because only locals change. Existing callers should behave identically.